With "One is Enough" (and a revolver cap in play), the reload time a player actually waits through should be 1.3 times the normal reload. The test only checks the reported reload time, not a real reload, so a mismatch during actual reloads goes unnoticed.

The card's helper works out a count from the magazine as `gunAmmo.maxAmmo - 1`. But `RevolverAmmoPatch` swaps `maxAmmo` for the cap inside each patched `GunAmmo` method and restores it in the finalizer. When that helper runs from inside one of those methods, which is probably what happens during a real reload, it reads the cap, not the real size. So the penalty differs from what `ReloadTime()` reports when called from the test. My fix is to record the real size when a magazine is capped. The outermost call keeps it, and a nested call, whose saved `__state` is already the cap, must not drop it. The helper reads through `StoredSize`, not `maxAmmo`. I could instead compute the value before the cap is applied, but many methods are patched, so a lookup keyed by instance is simpler.

The test must pin what the player actually experiences. It should fire until `gun.isReloading` turns true, bounded at 40 shots so a broken build cannot loop forever. Then it should compare `ammo.reloadCounter` with `reload * 1.3f`, to one decimal place, since the counter may already have ticked a little.